The TrendScottPlotObject partial class does not compile: several members are defined in more than one of its source files, so the compiler reports duplicate definitions. I want each member defined exactly once, so the project builds and trend cursor, legend and line-pattern behaviour stay as they are.

In this file, the cursor helper MoveCursor, the methods after it up to the one that sets the legend alignment and returns sx, and ToLinePattern all duplicate members already defined in TrendScottPlotObject.5.2.xaml.cs. Because both files contribute to the same partial class, the compiler rejects the second definitions. Other files show the same problem: UpdatePens, ShowToolbar, ShowTimestampArea, the SPC pen helpers, Pause and IsYAxisUnlocked each appear more than once. So I am going through every file, not just this one.

I will exclude the extra copies with #if false and add a comment naming the file that keeps the live copy. I am not deleting them outright, because this keeps the text available if the two copies turn out to differ. Each live copy still needs a check that it has the same signature and behaviour. That includes ToLinePattern falling back to LinePattern.Solid for unknown indexes, and MoveCursor returning early when cursorLine is null or interaction is suspended. StyleSignal and the axis-label code in this file stay active.

The main test is that the project builds. After that, a quick check should confirm that moving the cursor, the legend placement and the dash patterns all behave as before.